When a helmsman picks a gate and the ship freezes for the jump, the ship waits only for a crew member to reach the destination. If nobody ever arrives, it stays frozen indefinitely and cannot sail or take part in the world. After Crew Wait Seconds with no crew member at the destination, the frozen ship should jump to its gate anyway and carry on without the crew.

Today, in `Sail`, the owner only acts on a jumping ship once it is in the `Moved` state. When `ShieldKey` has passed, it settles the ship. A `Frozen` ship falls through both branches, so it waits for `OnLanded`, and that never comes if no crew member reaches the gate. I'll have `JumpChoice` stamp `ShieldKey` with the Crew Wait Seconds deadline when it freezes the ship. I'll also split the positioning part of `OnLanded` out into a `ShipJump.Move` that returns false when the destination gate is gone, because in that case it releases the ship instead. `Sail` then handles `Frozen` and `Moved` the same way once the deadline passes: a moved ship settles, and a frozen one is moved first and settles only if the move worked. Reusing `Move` means there is a single place that places the ship at the gate and handles a vanished gate.

The move teleports the ship, so I'll record `sailed[ship]` from the transform after the branch instead of the earlier `now`. This probably keeps the next tick from reading the jump as sailing between pillars and stopping again. A test should freeze a ship with a short wait, let it jump without crew, then sail it and ram it. It should show the ship is free to move and takes damage once settled.